The test helper that makes a new player on the change-player screen fires the manager's key handler methods directly. It does not press the on-screen keyboard's buttons. The wiring between keys and handlers therefore goes untested. Tests should name players by clicking the real keyboard buttons, as a player would.

Right now MakePlayer sends "click ChangePlayersManager Key_X_Clicked" for each letter and then Key_Done_Clicked. That calls the method by name on the manager, so a key button that is missing or wired to the wrong handler would never fail a test. The scene builder now gives the change-player screen a BigKeyboard with children named "KeyboardButton-" plus the key. Each child targets the matching Key_…_Clicked method, and there is a Done key. So the helper can click "KeyboardButton-" + letter and then "KeyboardButton-Done", keeping the 1.5 second wait after Done.

One catch is that BigKeyboard is built inactive. The click probably only works if the manager shows the keyboard when it enters the add-new-player state, or if the click command can find inactive objects; I still need to check which applies. Other tests that call the manager methods directly, such as Done, slot clicks and delete, should likewise move to clicking the named objects. The existing name tests, like TOM being written to player1.pib and a duplicate name being refused, should keep passing through the real buttons.